When "remind me monthly" is chosen as the backup reminder, closing the application in Server mode does not offer a backup even when the last backup was well over a month ago. The monthly interval is computed far too long, seven months in hours rather than about one month, so the reminder effectively never fires on time. The monthly reminder should come due after roughly 30 days, and the close prompt should then include the backup option. That way users who rely on it actually get reminded to back up.

The reminder check turns the chosen frequency into a number of hours, czas2, and compares it with the time since the stored backup date. Weekly is 24 * 7. Monthly is 24 * 7 * 30, which is 5040 hours, or 210 days. That extra factor of 7 looks like it was carried over from the weekly line. So a user on rdoCoMiesiac whose last backup was 40 days ago is not considered due, and the close prompt leaves out the backup. The fix is to make the monthly value 24 * 30. I'm keeping a flat 30 days instead of calendar-month arithmetic. The rest of the check works with hours and a TimeSpan, so that fits, and being off by a day or so doesn't matter for a reminder.

The test should go through the real path a user hits. That means switching the connection string to Server mode by pointing the data source at the machine name. It then sets ArchiwizacjaOpcja to rdoPrzypominaj, ArchiwizacjaCzestotliwosc to rdoCoMiesiac and DataArchiwizacji to 40 days ago. Finally it fires frmMain_FormClosing with a user close. 40 days sits between the correct threshold and the wrong one, so the test fails on today's code and passes once the fix is in.

To observe the prompt, I'll intercept the MsgBox. I check whether its m_checkBoxes dictionary has an "Archive" entry, then answer Cancel so nothing actually gets archived. These settings live in the database, so I save the old values and restore them in a finally block. I also restore the connection string and clear the SQL pools, so other tests don't inherit Server mode.